The XML doc comments in the numbering series resolver point to sections of a design document ("design §9.1/§9.3"). Readers of the code or generated docs can't follow those references. The comments should stand on their own, and no behaviour should change.

The summary on NumberingSeriesResolver and the doc on its resolution member both contain references to "design §9.1/§9.3" or "design §9.3". Those section numbers mean nothing to anyone reading IntelliSense or generated API docs without that document. They will also go stale if the document is renumbered. The surrounding text already says what matters: the resolver picks the most specific ACTIVE series for the document type, branch and register. It falls back to the most specific active branch-wide series and returns null when neither level has an active series. So I only strip the citations and leave the wording otherwise intact.

I could paste the referenced design text inline, but the existing sentences already cover the behaviour, so that would just duplicate them. This is a comment-only edit, and no test is needed. Other files in the numbering area probably carry similar "design §" citations, and I should grep for and clean those the same way for consistency.